Three methods in PMSTBService name their local `Task<bool>` `m_Task`. One compresses the file to 7z, one does a second compression, and one decrypts and opens a file. The `m_` prefix marks a field in this codebase, so readers take these short-lived locals for instance state. The variables should get ordinary local names, with no change in behaviour. The surrounding service code is getting similar naming cleanups, and these locals should follow the same convention.

Each of the three methods builds its `Task<bool>` unstarted, calls Start, and then blocks on `Tip?.ShowDialog(...)` until the task body closes `Tip`. After that it returns the task's Result. The variable is named `m_Task` in all three places, which looks like a member field even though it is scoped to the method. That misleads anyone skimming the code about whether the task outlives the call or is shared between invocations. It isn't shared: each call creates its own task.

I'll rename it to plain `task` in every method. A more descriptive name such as `zipTask` or `decryptTask` is possible, but each method has only one task and the lambda right there says what it does. A short name fits the cleanup in neighbouring code, where `sitemo`/`siteSvr` become `caFactoryReference`/`caFactory` and `dir` becomes `cfgPath`. The order has to stay exactly as it is: create unstarted, Start before ShowDialog, then read Result. Moving Start after ShowDialog would deadlock, because the dialog only closes when the task closes it. The existing comments about that ordering stay valid and need no change, since they say "the task" rather than the variable name.

Each rename is confined to its own method body. I still need to check each method for any remaining use of the old name, such as in a later catch block, and make sure none is missed. No test can observe a change in behaviour, so the important thing is that the build succeeds. Exercising the compress path and the open-file path once confirms that the dialog still closes and the boolean result comes back as before.